Two calendar types behave wrongly. For calendar 31, the ribbon in the main window does not offer the "Spezial-Design" page and may show "Zahlen-Designs" instead, so users cannot reach the design settings that belong to it. The weekly desk calendar (type 11) has a second problem. When week 1 starts in late December, as it does for 2026 (Monday 29.12.2025), the month table on that page shows December of the new year instead of December 2025. Weekdays, week numbers and holiday colouring are then wrong on the first page of a printed calendar.

In the main form's calendar switch, case 31 sits with 21, 22, 39 and 40, which set up `_tabBilder = new Image[13]` and the settings for an image calendar. Calendar 31 is a special-design calendar, so it belongs with 32, 33 and 35. That group probably turns on the "Spezial-Design" ribbon page and not "Zahlen-Designs", and I still need to check exactly what it configures. Moving the case label there is the smallest fix that gives 31 the same setup as its siblings. A test should select index 31 − 1 in `cmbKalender`, read the `tabRibbon` page titles, and assert that "Spezial-Design" is present and "Zahlen-Designs" is absent.

In the weekly report, the page month comes from `KalenderProcs.GetErsterTaginWoche(iKw, iJahr)`. The month table, though, is built with `iJahr`: the day count from `GetAnzahlTagePerMonat(iMon, iJahr)`, each `new DateTime(iJahr, iMon, i)`, and the week number. For week 1 of 2026 the first day is 29.12.2025, so `iMon` is 12 and the table fills with December 2026. I could change how the month is chosen, but the existing comment says on purpose that the month comes from the first day of the week. The consistent fix is to take the year from that same date. I'll keep `datum.Year` as `iMonJahr` and use it wherever the table builds dates and counts days. The header (`labWoche`) and the day-label loop stay as they are. I'll also update the comment to say week 1 may show the previous December.

The test picks type 11, sets `JahrValue` to 2026, clicks `btnErstellen`, and reads the first report page. On 1 December 2025, a Monday, day 1 should sit in row 1, column 1. Christmas Day 2025 is a Thursday, so "25" should be in row 4, column 4, with the holiday colour `_cColorFt`. In December 2026 the 1st is a Tuesday, so these checks would fail without the fix.